The manual method values control still reads the percent-or-amount setting through a property name that the depreciation method type it now works with probably no longer has. This likely breaks the build of the UI part. It also stops the control from telling percent methods from amount methods. The header, the total's format and the over-100% check must again follow the method's actual setting.

In three places ControlManualMethodValues asks Me.DepreciationMethod.PercentOrAmount whether the method works in percent or in amounts. The check before saving uses it: with Percent, a total above 100 brings up message 230/11, so exactly 100 is still accepted. The total display uses it to format totAmount/100 with "P", or otherwise totAmount with "N". The grid setup uses it to title dgvTxtAmount "Prozent" (230/6) or "Betrag" (230/5). The dialogs are moving from Columna.Dal.DepreciationMethod to Columna.Api.DepreciationMethod, as FormDepreciationMethod already does. The control's DepreciationMethod probably follows, and on that type the setting is probably exposed as ProzentBetrag, still compared against PercentAmount.Percent. I still need to confirm both points.

I will point all three reads at ProzentBetrag and leave every branch as it is. I could add a PercentOrAmount alias to the API type instead. That would give the API two names for one setting just to spare this control, so I won't. I also need to check whether anything else in the file still reads Dal-only members. A test should open the dialog for a percent method and for an amount method. It should check the header text, the "P" versus "N" total, and that 100 passes while anything over 100 gives the message.